The UI manager holds background and background-overlay flags that screens set on every state apply, but nothing seems to act on them. They add noise to the manager and to state setup. Screen handling should carry only what the UI needs: the UI root and the top bar.

Right now CommonUIManager stores hasBackground and hasBackgroundOverlay, and SetBackground only copies two booleans into them. The state base class calls ui.SetBackground(hasBackground, hasBackgroundOverlay) in ApplyScreenSettings after setting the top bar. As far as I can tell, nothing reads the flags back to drive a visible background, so the call changes nothing on screen. The cleaner fix is to delete the properties and the setter and update the class summary, rather than keep the API around for some future use. That also means dropping the SetBackground call from the state's ApplyScreenSettings.

The states probably declare their own hasBackground and hasBackgroundOverlay members, and those likely go too, along with any overrides in subclasses. I still need to search for other readers of the manager's flags before removing them. I am tidying the same state class at the same time. The connector activation in FreezeState/UnfreezeState goes away, and the virtual adsContextId is folded into TryToShowAd as the GARAGE context id. Any subclass that overrides adsContextId has to be checked, because that override would stop having any effect. A test should confirm that SetTopBar still receives the mode and the return transition, and that the interstitial still depends on CanShowAd for the GARAGE context.